The server's configuration form checks response types by casting both `analyzer.TypeOfMessage` and the `MessageTypes` values to int before comparing them. These casts add noise, hide what is really being compared, and would let unrelated values match if the types ever drifted. The checks should read as plain enum comparisons, with the import, configuration-response and reload flows behaving exactly as they do today.

Today the import-response handler and `ReloadConfigResponse` compare `(int)analyzer.TypeOfMessage` against `(int)MessageTypes.SuccessResponse` or `(int)MessageTypes.ConfigurationResponse`. If `TypeOfMessage` is typed as `MessageTypes`, which these handlers treat it as, then comparing the enum values directly is the same check. I want to drop the casts so the intent is clear and the compiler flags a mismatch if the property's type ever changes. One thing to confirm: if `TypeOfMessage` turns out to be declared as an int, the direct comparison won't compile, and I'd need to look at the property before removing the casts. The same cleanup applies in another file, where `Version` is built from `GetInt16` results without redundant `(int)` casts. Those are implicit widening conversions, so that change is behavior-neutral too.

No branch logic changes. A success response still shows the success message and reloads settings. A configuration response still writes the content to `_path`. A reload still calls `InitializeForm` with the same arguments. A test should feed the analyzer each response type and assert that the same branch runs as before.